Exporting a visit with ToJSON and importing it again with FromJSON does not give back the same visit. General, activityLevel and assistanceNeeded come back one higher each time. Quotes in text such as "O'Neil" are written with a doubled quote that the importer does not read back as one quote. A vital sent as null makes the import throw. Export should produce output the importer reads back unchanged, and a null vital should simply be stored as null.

Today FromJSON cuts vital readings to their first 10 characters by reading value.Length with no null check, so a null vital throws. On the export side, ToJSON writes each UInt field exactly as stored. The comments state that FromJSON adds one to these fields on import, so a full export and import adds one every time. FieldToJSON builds single-quoted pseudo-JSON and escapes a quote by doubling it, giving 'O''Neil'. A real JSON reader does not understand that. Backslashes are not escaped either, so a value like C:\notes comes back wrong.

For the vital, I add a null check before the length test; a null value then goes to set as null. For the UInt fields, I subtract one on export so the output is zero-based, which is how FromJSON reads it. A stored 0 means unset, and subtracting would wrap an unsigned value, so I leave those fields out. For escaping, I use JsonConvert.ToString with a single-quote delimiter rather than adding another Replace for backslashes. It escapes quotes and backslashes and adds the surrounding quotes itself, so the format string no longer wraps the value in quotes. Null is still written as an empty string.

The existing test has to expect 'general':'1' and 'O\'Neil visited'. A new test should export a visit, import the result, and check that general, assistanceNeeded and the comment text come back the same. It should also import a null vital, check that a backslash survives in both directions, and confirm that a numeric vital does not stop the import.